Looking up the external-service attribute by method name crashes with an AmbiguousMatchException whenever the type has overloads with that name. The lookup should still succeed in that case, picking the overload that actually carries the attribute, so callers get metadata instead of an exception.

Right now the helper calls type.GetMethod(methodName, DefaultBindingFlags). Reflection throws AmbiguousMatchException when more than one method matches that name, and the existing comment already admits it. So any class with overloaded service methods breaks this lookup even though one overload is clearly the decorated one. I want to keep the fast single-method path and only fall back when the name is ambiguous. I'll catch AmbiguousMatchException, list the methods with the same flags, filter them by name, and order so that one with ExternalServiceAttribute defined (inherited included) comes first. Taking FirstOrDefault keeps the null path intact for the checks further down.

There is an edge case. If several overloads carry the attribute, or none do, I just take whatever ordering GetMethods returns. That order isn't guaranteed, but in the no-attribute case the lookup probably returns null later anyway. Tests should cover three cases: a type with two overloads where only one is decorated returns that overload's attribute; a non-overloaded method behaves as before; and a blank name still returns null. The file may need a System.Linq using if it doesn't already have one.